The My > Timesheet > Details screen is largely dead. It opens without showing a day. Its own Add, Edit and Delete buttons and its right-click menu items do nothing, and only the toolbar buttons work. Picking a day in the month calendar or pressing previous/next does not show that day. Notes, attachments, links, FTP files, OT reasons, leave removal and the approve shortcuts do not respond. The screen should open on today, or on the day picked in the month view, and every control should work, including the back-date limit set for the employee.

Today the form reacts only to a few things. tsbAdd_Click, tsbEdit_Click and tsbDelete_Click are wired only to the toolbar buttons. The quick-link items tsmiQlSubmit, tsmiQlCheckStatus, tsmiQlExpDet and tsmiRequestQl have handlers of their own. The form has btnAdd, btnEdit and btnDelete, context items tsmAdd, tsmEdit and tsmDelete, and duplicate menu items tsmiSubmit, tsmiChekcStatus, tsmiExpenseDetail and tsmiRequest. The lblimgExpense and lblLeave labels exist too, and none of these reach any code. The form has no Load handler at all, so the many wp_ routines that build tables, mark the month and fill the day are probably never called.

For the duplicate entry points I want the existing handlers to carry more controls in their Handles clauses, with no new copies, so each action keeps one implementation. The misspelled tsmiChekcStatus is the control's real name, so I use it as it is.

Load and "show a day" need one shared routine. Load reads empBackdtEntryDays for gl_EmpID and sets wdt_BackDate only when the value is neither Nothing nor DBNull, so an unset value means no limit. The start day is today. When _LoadForm is FromMonthView, I take the first selected appointment's day from objfrmMonthview, or else its active day. Then I set umvmMonth's active day and the month and year, and run the one-time setup: FTP check, control edition, rights, table builds, and the month's entry, holiday, leave and rejected marks. It ends with the per-day routine. That routine, wp_ShowDay, writes the date header and clears wl_StaticID. It disables edit and delete in both button and menu form and hides tsmOpenAtt. It then re-reads the day's IDs, clears udvDay and odt_DayTable, and refills entries, OT reasons, attachment counts, expense and reject info. The month click, btnPrev/btnNext (PerformAction PreviousDay/NextDay, then the click path) and tsmiLvDelete after wp_DeleteLeave all reuse it. That keeps them from drifting apart.

Month scrolling should re-mark the month about to appear. BeforeMonthScroll gives me e.NewFirstMonth, so I update wi_Month and wl_Year from it before the marks run. In udvDay_Click I take the first selected appointment's DataKey as wl_StaticID and find its row in odt_DayTable to get TmdID. wd_NoofHrs counts only when tsIncludeInWrkHrs is True. True.Equals handles DBNull without a cast error. With nothing selected, edit and delete go off again. A double click edits when an appointment is selected and otherwise adds. tsmOpenAtt opens the single attachment and falls through to edit when wp_OpenAttachment sets wb_OpenForm.

The OT reason grid sets wl_OTID only for RowIndex >= 0, so header clicks don't count. The OT hours link clears wl_OTID before it opens frmOTReason, which means "add". Delete with wl_OTID = 0 shows "Please select a record to delete" and stops. Closing must set ObjectForm.objfrmTimeSheet to Nothing, or the menu would go on referring to a disposed form. The approve shortcuts follow the single-instance pattern through ObjectForm with ow_Main as the MDI parent. Most handlers that touch data catch exceptions and show them in the usual TimeTracker message box.

Tests should open the screen from tsmiDTimesheet and add an entry through btnAdd with frmTimeDetails filled in. That entry should then appear in udvDay. Clicking it should enable btnEdit and btnDelete, and with nothing selected they should be disabled. Further tests should check that the back-date limit follows empBackdtEntryDays, that previous/next moves the header date, and that closing and reopening the screen gives a new instance.